The cancel and confirm keys do not reliably answer the dialog on top. On the map, Escape should open the option screen, and while it is open F3 should keep the game paused. On the save screen, the delete question should be dismissed by Escape, leaving the slot in place, and accepted by the confirm key (Space by default), deleting it. After that, Escape should close the option screen and return to the main panel. These keys need to reach the topmost screen so players can answer dialogs from the keyboard. This behaviour needs a test in the settings tests so it does not break again.

UIManager.ProcessKeyDown passes the cancel and confirm keys to the top popup through its OnCancel or OnConfirm. So a screen that overrides either one only gets the key if its panel is a popup. In the test harness the prefabs are built by PrefabParts, and some screens that override these handlers are probably not marked PanelType.Popup there, so the keys go nowhere or to the wrong screen. Marking panels one at a time would drift as screens are added. I'd rather find, by reflection over PanelBase subclasses, every non-abstract type whose OnCancel or OnConfirm is declared somewhere other than PanelBase, and set that prefab's panelType to Popup. That keeps the rule in one place and tied to what the engine actually checks.

Closing panels by key also exposes queue handling that assumes too much. PanelDialog and PanelQuestMessage dequeue after a handler runs. But a handler that closes the panel, such as a battle's preparation closing popups, has already emptied the queue in Hide, so a plain Dequeue would throw. TryDequeue covers that case. I also need BuyRegion in ShopTheatreTests to be internal so other tests can reuse it.

The test should drive the real flow. F1 then Space pauses, so no world event dialog lands on top. Escape opens PanelOption, and F3 must leave TimeModel.Instance.PlayerTimeScale at 0. From there the test goes through SaveBtn and saves to the empty last slot (index 9). It waits until the slot data exists and PanelAutoSave is gone. Then it presses DeleteBtn and taps Escape: the prompt must be gone and the slot still there. Pressing delete again and tapping Space must remove both the prompt and the slot. Finally it closes the save screen, and Escape must close PanelOption, leaving PanelMain. Each tap needs about 30 frames, because a dialog only takes keys once it has faded in. A last Space unpauses the game for the tests that follow.